When a graph window for one turbulent-wind column is open and the user opens a second graph of a different table or column from the results window, the first window's picture no longer matches its own title. A repaint can redraw it with the newer column and series type. Each graph window should keep drawing the column and series it was opened with, whatever is charted afterwards. Otherwise users can't compare two degrees of freedom side by side.

Today the graph forms (Graf1Form, Graf2Form, Graf5Form and probably their siblings) set their caption in Load from ResultTablasForm.ColSelec and ResultTablasForm.TipoResp. Their paint routines read those same shared fields every time they draw the title text, pick the VelVientoTurb or VelVientoSoloTurb branch, and index the arrays by column. When the user later picks another table or column and opens another graph, ResultTablasForm's values change. Any repaint of the older window then draws the new series under its old caption.

The fix I prefer is for each form to capture ColSelec and TipoResp into its own private fields in Load, at the moment it is opened, and have the drawing code read only those. I could pass the values through a constructor instead. But these forms are reached as default instances such as Programa.Forms.Graf2Form, and Load already reads ResultTablasForm, so copying the values there is the smallest consistent change. The Load caption logic can keep using the shared values, because they are the same at that moment. I need to apply this to every GrafNForm that reads those fields while painting.

The test opens the GL2 graph and grabs a bitmap of its picture box. It then switches ResultCombBox to another table, right-clicks a cell to choose a new column, and opens a second graph, checking that its title is "Gráfica VVT en el GL1". It redraws the first window's box and asserts it is identical pixel for pixel. Finally it closes both windows, so neither leaks into later tests.